After `unifySegments` runs on a piecewise-linear function, the function loses its last segment. A single-segment function probably ends up with no pieces at all. Lookups such as `getVal` in the final x range then give wrong answers. Unifying segments should merge only adjacent collinear pieces and keep the full domain.

`unifySegments` walks `keyList` from index 1 and carries a running range (`leftX`, `rightX`) with its `lineParams`. At the top of each pass it checks whether `i` is the last index. If so, it writes out the running range and breaks, before reading `keyList[i]`. That last key is never compared or merged, so its segment is dropped. With two segments, only the first survives. With a single segment the loop never runs, so nothing is written and `pieceList` is probably replaced by an empty list.

I'll take the early-exit branch out of the loop so every key gets the normal compare-and-extend step. After the loop ends, I'll add the running range once. That one flush covers the one-key, two-key and longer cases alike. A test should pin down two cases. Points (0,0), (1,1), (2,3) give two slopes, and `getVal(1.5)` should be 2. A plain line through (0,0) and (2,2) should still give 1 at x = 1 after unifying.